When a map's outline numbering format is read back from a saved file, the map outline numbering popup shows it as Numeric, whatever the file says. A map saved with lower-case roman numbering, for example, comes back as plain numbers in the popup. Every stored format (lower/upper case alpha and roman) should display as itself, with only unknown strings treated as Numeric.

GetOutlineFormatFromNSString compares the incoming NSString with the NSOutlineFormat constants using ==. The existing comment says these are reference comparisons, so only the shared NS_Format* instances are matched. A format string read back from a file, or built freshly as in new NSString("Lower case roman"), is a different object with the same text. It fails all four checks and falls through to FormatNumeric. That explains why the popup loses the setting after a load.

The fix is to compare by value, using IsEqualToString against each constant, and to keep the same order and the Numeric fallback for anything else. An alternative is to convert to a managed string and compare that. But IsEqualToString keeps the logic in NSString terms, and it still matches the shared constant instances, so nothing that works today breaks. I also update the comment, because it currently describes the reference behaviour. If format could ever be null, calling a method on it would fail where == did not. Whether callers can pass null still needs a look. Other places that compare NSOutlineFormat values with == probably have the same problem and are worth checking.

A test should put a freshly constructed "Lower case roman" string into a map's outline format settings, open the map outline numbering popup, and check that its OutlineFormatPanel reports FormatLowerCaseRoman rather than Numeric.